Account data does not reliably persist on Linux and macOS. A newly created user's file can land in a different folder from the one login reads. Lines added or edited in a session can also be missing at the next login. Both should be saved and listed correctly.

Account creation writes the new user file under "./users/", but the login and editing paths open "./Users/" + User + ".txt". On a case-sensitive file system these are different directories, so the file login looks for is not the one creation made. Creation may even fail if only "Users" exists. I am making creation use "Users", matching every other path, rather than adding a fallback lookup that would hide the mismatch.

In the edit loop, picking the index equal to lines.Length appends a new entry with File.AppendText. The lines array in memory probably holds edits the file does not yet have, and appending to the stale file would drop them or put the new line in the wrong place. So I first write the array back with File.WriteAllLines and then append. A test should create a user, add one line, edit line 0, exit, log in again, and expect both "0 | first line" and "1 | second line".